The helpers that build SQL Server connection strings glue the server address, database, login and password in as raw text. If a value holds a semicolon, equals sign or quote (a password like "p;Initial Catalog=x", say), the string gets cut at that point and the rest is read as extra or overriding keywords. The connection then goes to the wrong catalog or fails with a confusing error. Every value should come back intact when the string is parsed. Ordinary values must keep producing exactly the strings they produce now. Separately, the reachability check's Ping object is never disposed, and it should be.

Today FormatConnectionString builds "Data Source=" plus the IP, with ",port" appended when a port is given. It then adds Initial Catalog, User ID and Password, each followed by a plain semicolon. DefaultConnectionString does the same against master, and turns an empty port into "1433". None of the values are escaped. The connection string grammar splits on ";" and "=", so user-supplied text with those characters is reparsed as new keywords. The existing comment in FormatConnectionString already notes this. The Ping in the send path is created with a plain var and never disposed, so I'll make it a using declaration.

I could rebuild both methods around a DbConnectionStringBuilder and read its ConnectionString. That risks changing output the tests pin exactly: key spelling, order and the trailing semicolon. Instead I'll add a small private helper. It calls DbConnectionStringBuilder.AppendKeyValuePair with a throwaway key "x", then drops the leading "x=". That gives the framework's own quoting rules for each value, so I don't hand-roll escaping, and keys and layout stay as they are. Plain values come back unquoted, so "Data Source=ip,port;...;Password=p;" should stay byte-for-byte the same. The IP and port go through as one value, since the comma belongs to Data Source. The helper uses StringBuilder, so System.Text probably needs to be in scope. I still need to check that, and add System.Data.Common.

Tests should keep the existing exact-string assertions, which prove plain values are unchanged. They should then parse the output back with DbConnectionStringBuilder. A database of "d;b" and a password of "p;Initial Catalog=x" must come back as-is. In the default string, a login of "u;Initial Catalog=x" must leave Initial Catalog as master and come back whole as User ID. Values with quotes or leading spaces also deserve a thought, since the framework quoting should cover them too.